In the worker that automatically sends delivery orders to cooking, the local variable holding the orders that pass the filters is named `ordersForSend`. The name is misleading: these orders are selected for cooking by `SourcesForCooking` and the dining-room timing rules, not for sending. Rename the variable so the code reads as what it does and later maintainers don't confuse it with order-sending logic.

When `AutomaticCookingEnabled` isn't false, the worker takes `_operationService.GetDeliveryOrders(false)`. It keeps orders with a positive `ResultSum` whose `OriginName` matches one of `config.SourcesForCooking`, ignoring case. It then narrows the set for dining-room orders. If `LocalDurationEnabled` is set, the filter compares `ExpectedDeliverTime` minus `LocalDuration` minutes against `DateTime.Now`. Otherwise it uses a separate block for `OrderServiceTypes.DiningRoom`. After that it loops over the result. All of this is about cooking, but the variable is called `ordersForSend`, which suggests a send or dispatch step. I'll rename it to `ordersForCooking` to match `SourcesForCooking` and the config flag.

This is a rename only. Every place the local is assigned or read has to change together: the initial query, both reassignments, and the `foreach`. The continuation lines of the multi-line lambda need re-indenting so they still line up. The variable is local and the filtering logic stays as it is, so behaviour is unchanged. No new test is needed beyond existing coverage still passing. A compile confirms that no reference was missed.